Getting the native address of the up-down notification structure should give a stable block of unmanaged memory holding the marshaled contents of the helper struct. Today it pins a managed object and writes marshaled data over it. That can fail or corrupt memory, which breaks interop callers.

Right now getAddr calls GCHandle.Alloc on _helper_struct with a pinned handle, takes AddrOfPinnedObject, and then calls StructureToPtr into that same address. If _helper_struct is a value type, GCHandle.Alloc pins a boxed copy, not the field. Pinning also fails outright for non-blittable layouts. Even when it succeeds, StructureToPtr writes the marshaled layout into memory the runtime owns, and that layout may differ from the managed one. So I allocate a native block once with Marshal.AllocHGlobal, sized by Marshal.SizeOf of NMUPDOWNHelper, and marshal into it on every call.

Passing false for fDeleteOld still fits, because the block holds nothing that needs releasing. It would only leak if the helper carried reference-type fields, and that still needs a look. Whatever currently frees _gc_handle_fld, probably a dispose or finalizer path, has to switch to Marshal.FreeHGlobal on _addr_of_struct_fld. A test should check three things: the address is non-zero, it stays the same across calls, and PtrToStructure reads back the latest helper values.